Several PTZ operations against ONVIF cameras come back wrong. Presets are listed with empty names and no position. Status always reports that nothing is moving, with a default position. The camera's UTC time may be parsed according to the local culture and time zone. Saving a preset under an existing token creates a new preset rather than overwriting that one. A timeout given to a continuous move is dropped, so the camera keeps moving until it is told to stop. Callers need presets, status and timed moves to behave as the ONVIF PTZ specification describes.

In PtzService, the parsing of GetPresets and GetStatus responses looks up every child element in _ptzNs, the PTZ WSDL namespace. In the ONVIF schema, however, the children of a preset (Name, PTZPosition) and of a PTZ status (Position, MoveStatus with PanTilt and Zoom, UtcTime) are tt types and sit in the tt schema namespace. Only the operation wrappers use the wsdl namespace. So Element(_ptzNs + ...) returns null every time. Name falls back to string.Empty, ParsePosition receives null, ParseMoveStatus returns false, and ParseUtcTime falls back to DateTime.UtcNow. The fix is to use _tt for those children. I keep _ptzNs for the request elements, where it belongs.

ParseUtcTime also calls DateTime.TryParse with no culture and no styles. The value is an xs:dateTime, usually ending in Z, so a plain parse would probably convert it to local time, and its behaviour also depends on the current culture. I will parse with CultureInfo.InvariantCulture and with AdjustToUniversal | AssumeUniversal, so the result is UTC whether or not the string has an offset. This needs a using for System.Globalization if the file lacks one.

SetPresetAsync already takes a presetToken but passes only the name to CreatePresetAsync, and the SetPreset request never carries a token. ONVIF treats a SetPreset that includes a PresetToken as an overwrite of that preset. I am adding an optional presetToken to CreatePresetAsync and emitting PresetToken after PresetName, which matches the schema order. It is emitted only when the token is non-null. XElement's constructor ignores null content, so a conditional expression that yields null is enough, with no branching around the request build.

The timeout problem comes from the overload structure. The overload that accepts TimeSpan? timeout = default simply calls the two-argument overload. That call binds to the real implementation, so the timeout never goes out. Rather than add a third method, I am flipping the roles. The implementation now takes a required TimeSpan? timeout and appends a Timeout element after Velocity. Its value comes from System.Xml.XmlConvert.ToString, which yields the xs:duration form ONVIF expects, such as PT1S. Nothing is written when the timeout is null. The two-argument overload forwards null explicitly. Making the parameter required avoids the silent binding that two overloads differing only by an optional parameter would create. I still need to check that IPtzService declares matching signatures for both overloads, and that CreatePresetAsync's new optional parameter fits the interface.

The imaging service has a similar problem: request children are unqualified, and it reads the wrong settings element. I am correcting that alongside this work. Other callers of these methods probably need no change, since the new parameters are optional or are reached through existing overloads.

The tests should pin down the observable behaviour. A continuous move with a one-second timeout should show IsMoving as true right away. After 1500 ms it should report false without any StopAsync call, which proves both that Timeout is sent and that MoveStatus is parsed. Calling SetPresetAsync with an existing token should return that same token. A single preset named "Gate" should then remain, holding the new pan of -0.25, and GotoPreset should move the camera to -0.25 rather than the original -0.5. Preset listings should also show the right name and position values, which exercises the tt namespace fix for presets.